Editing an additional control measure's further risk does not mark the record dirty, so the screen can treat it as unchanged and skip saving the edit. The measure's RAR number cannot be bound or edited from the view model at all. The screen also needs to show each measure's number under its hazard, in the form "hazard number.measure number". Edits to these fields should be tracked and saved like other fields.

The view model wraps AdditionalControlMeasure. Today the FurtherRisk setter writes to Entity and raises PropertyChanged, but it never calls AddConditionalIsDirty. Changing the further risk therefore never sets the dirty flag, and save or change detection probably misses it. I fix the setter and add an AdditionalControlRARNumber wrapper in the usual form: return default(string) when Entity is null, set only when Entity is non-null and the value differs (Equals), then raise PropertyChanged and call AddConditionalIsDirty. I am applying the same dirty call to other wrappers as well, such as the vessel position and lookup view models, so this one should match them.

The hazard-relative number, DecimalSerialNumber, is display-only and is not stored on the entity. I make it a plain backing field with Set so it raises change notification, and I deliberately leave it out of dirty tracking. Whoever builds the list still has to assign it, and that caller needs a look. Tests should check that changing FurtherRisk or the RAR number marks the record dirty, that assigning the same value does not, that a null Entity is handled safely, and that setting DecimalSerialNumber never marks the record dirty.